Code written against the battery API uses the names PowerStatus.CHARGING and PowerStatus.Off, and BatvalueEnum.B0 and B1 for the bar count. These names do not exist today, so that code does not compile. Accept them as other names for the existing states, so both spellings work.

Today PowerStatus has AC, Battery and None, with None = -1 so that a default value reads as Battery. BatvalueEnum runs from None = 0 through xLow = 1, Low = 2 and Normal = 3 upward. Callers that speak of charging versus off the mains, or of bars shown, have no names to use. I want aliases that share the existing values, not new distinct members. The battery watcher compares power == PowerStatus.AC and switches on the BatvalueEnum levels. A separate CHARGING value or a new bar value would never match those branches. The network enums get the same treatment, with GPRS = EDGE and PDA = None, so this stays consistent.

There is a catch. Two names share one value, so ToString on such a value may return either name. A switch also cannot list both AC and CHARGING as case labels. I should check that no caller relies on the name string. A test should pin that CHARGING equals AC, Off equals Battery, B0 equals None and B1 equals xLow.